The total-Mivolor mission can be completed, and its button becomes active with the ticket item showing, but there is no way to claim the reward. Claiming should grant a ticket, save it, hide the ticket item and move the mission on to its next tier. Until then, players can never collect tickets from this mission.

At present, TotalMivolorMissionCheck handles a met goal by filling the round bar, making TotalMivolorButton interactable, turning on TicketItem and clearing the mission text. Its own comment says nothing here hides TicketItem again. No claim handler exists, so the button has nothing to call, and _nextTotalMivolorMissionNo never moves forward. The other missions probably follow a pattern of one public method per mission that pays the reward and then moves on. I'll add a matching public method for the mission-clear button. It increments TicketCount on MainLobby and saves it under "TicketCount", hides TicketItem, resets IsMissionDone and calls MissionInfoCheck. Then it increments _nextTotalMivolorMissionNo, saves it, and calls TotalMivolorMissionCheck again so the text and button reflect the next tier. I'll also update the comment to match.

The button's onClick binding in the scene still needs to point at the new method. A lobby test should claim the reward after the goal is met and check that TicketCount in PlayerPrefs is 1.